Options types are written with the full Microsoft.Extensions.Options.IOptions namespace at every use in MessageIngestService's fields and constructor, and in Program's service setup. This is noisy and harder to read. Configuration section names are also repeated as string literals in Program. The wiring should read cleanly, with no change in runtime behavior.

MessageIngestService stores IOptions<RecordBotOptions> and IOptions<LlmOptions> as fields and takes them in its constructor, and every mention spells out Microsoft.Extensions.Options in full. Nothing clashes with the short name IOptions, as far as I can tell, so a using directive for Microsoft.Extensions.Options at the top of the file lets each use shrink to IOptions<T>. The types stay the same, so DI resolution and the constructor signature do not change. I considered aliasing the namespace, but a plain using is the common style and reads better.

Program repeats the same long form in the AddHttpClient lambdas and the startup scope, so it gets the same using. I also want the "RecordBot", "Gateway" and "Llm" literals replaced with the SectionName members on the options types. Those members probably need to exist or be checked, and their values must match the old strings exactly, or binding will quietly produce defaults. The change is a pure refactor: the build compiling and the existing tests passing is enough, plus a quick check that configuration still binds from the same sections.